The hydro pillar and the player's collision shapes interact badly. The pillar's water column is there all the time, even when no water is spouting, and it is wide enough to catch a player on a neighbouring tile. The player's two colliders also overlap, so a pickup or trap can meet both in the same frame. The pillar should only hold and carry the player while its burst is actually up, and only when the player is on the pillar's own tile. The player should stand on feet no wider than needed, and each pickup should be met once.

Right now the Hydro Tile gets a trigger box 0.8 wide and 3 tall, offset 2 up, and it is enabled from the start. The animator's Warn, Burst, Retract and Reset states only fire the StartBurst and EndBurst events. Nothing ties the collider to the animation, so the water zone exists even between bursts. At 0.8 wide it also reaches toward adjacent tiles. The player has solid feet 0.5 wide and 0.2 tall at -0.4, and a trigger body 0.5 by 1 centred on the player. The body's bottom edge at -0.5 overlaps the feet, so anything at foot level can touch both at once.

For the water, I'll narrow the trigger to 0.4 and start it disabled. The animation clips will switch it: on at the end of Warn, alongside StartBurst, and off at the start of Retract and of Reset. That keeps the collider in step with what the player sees, without the HydroPillar script toggling it from timers that could drift from the clips. The tile prefab already has its own box, so the water is the second BoxCollider2D. A small local helper indexes component [1], which I need to keep in mind if the prefab's collider order ever changes. Reset also has to lower the water, otherwise an interrupted burst would leave it up.

For the player, I'll make the feet 0.2 wide and shrink the body to 0.8 tall, shifted up 0.1. The body then starts at -0.3, exactly where the feet end, so the two shapes no longer overlap and a pickup isn't met twice in one frame. Narrow feet also keep the player from resting on a neighbouring tile's edge. A test should jump the player onto a pillar two tiles out and wait for the burst. It should then check the body is kinematic and held at (2, 3), and once the burst ends, that the body is dynamic again and lands back near y = 1.